The differentiable scalar functions in the Numerics namespace, including the rational logarithmic one, still import several CSharpNumerics namespaces. They do not declare themselves as parameterized objects. They should build and expose their parameters through the shared parameterized-object contract without depending on those legacy namespaces.

DifferentiableScalarFunction_RationalLn derives from ObjectParameterized and implements IDifferentiableScalarFunction and IDifferentiableScalarFunctionLeastSquare. Its file imports CSharpNumerics.Numerics.Exceptions and CSharpNumerics.Numerics.Objects. The sibling function classes carry similar leftover usings: Numerics.NumChecksSpace, CSNumerics aliases and CSharpNumerics.Numerics.Algorithms. The types they need probably come from Basics or Numerics now, so those imports can go. Whether each one is really unused still needs a check against every compile. None of these classes names IParameterizedObject directly. I want each to list it explicitly after its base class so that code working through the interface can rely on the declaration rather than on inheritance that may not hold. The Composite-derived classes get it too.

Dropping the leftover imports is the same edit in every function file, so I am applying it everywhere rather than to RationalLn alone. In the composite least-square methods I am replacing var with an explicit Func<double, double>. With the CSNumerics alias gone, the type of Inverse.Fct reads clearly at the call site. A test should confirm that each function class is assignable to IParameterizedObject. It should also confirm that the least-square fits give the same coefficients as before.